The object classes can load a row and its related rows, but the form and template code that sits on top of them cannot use an object yet. It needs from each row a title built from the row's values, the parent collection it stands for, and a full list of properties: the configured ones plus any other table columns. It needs the row's values, with defaults filled in for a new row, where "@today" and "@now" mean the current date and time. It also needs the object's templates from sysObjectTemplate, falling back to the system's template for a mode when the object has none.

Today the object class gives access to its configuration, its DataRow, whether it is new, ParseString for {Column} substitution, and its relations through RelatedObjects. The form-building callers also want the object's title, its parent, its property list, its values and its templates. None of these exist on the object yet, so those callers have nothing to bind to. The settings class is being widened alongside this work: it now reads all columns of sysObject, including Description, and builds each ObjectProperty from its full sysObjectProperty row. That means the data these members need is now available.

The title and parent are thin. Description uses the configured Description run through ParseString, and falls back to ObjectName when it is blank. ParentName passes Configuration.ParentName straight through. I should check that the settings class exposes ParentName in the form I expect.

Properties is the core piece. The configured properties live in a cached settings object that is probably shared. So I give the caller a copy of each one via CloneFrom rather than the instance itself. That way a form that changes a label or visibility does not change the cache for everyone else. Then I add a bare ObjectProperty for every table column that is not configured. Its ObjectName is set, and its DataType is the column type's FullName, such as System.Int32. That is the same style of name that ParseSQLValue resolves with Type.GetType ignoring case, so downstream conversions keep working. I check membership with Contains on the collection. I am assuming that lookup ignores case, like the column names do, and that still needs a look.

For values, BasicProperties walks Properties and can narrow to one propertyName, compared without regard to case. It reads the row's column, or DBNull when a configured property has no column. Only when the row is new, the value is DBNull and a default is configured does it apply ParseDefaultValues. That method trims the default and lowercases it. It maps @today to DateTime.Today and @now to DateTime.Now, and sends anything else through ParseString, so a default can also refer to {Column}. An existing row with a null must keep its null, not pick up a default. The formatted flag is accepted but not used for now: Text equals Value. The current callers pass false, and formatting rules can come later without changing the signature. Parsevalue is the string form of the same, and it uses the invariant culture so dates do not depend on the server's locale.

For templates, one private query reads sysObjectTemplate by object name and matches on Mode or TemplateId. I pass empty strings instead of nulls so the parameters are always bound. GetBasicTemplateList turns the rows for a mode into id-to-description pairs. GetTemplateType looks for the row with IsDefault set, and otherwise uses GetDefaultTemplate. That builds the template from EnvironmentSettings.DefaultTemplates[mode]; what that indexer does for an unknown mode still needs a look. GetTemplate throws a LocalizedException naming the template and object when the id is not configured. Both paths fill Data with the row's values, and for stored rows ObjectProperty.Fill copies the columns onto the Template. The defaults arrays are part of the callers' signatures but are not used yet.

Tests should check the following. An unconfigured column appears with its .NET type name. Changing a returned property leaves Configuration.Properties unchanged. A new row gets today's date from "@today" while an existing row keeps DBNull. Narrowing by a property name works regardless of case. An object with no default template gets the system's one for that mode. An unknown template id raises the localized error.